Tapping Share to post "I got 400 coins in GIN RUMMY" to Facebook fails before any share dialog opens. Players should be able to share that title and description without a picture, and the share result callback should still run.

Share builds its photoURL argument with new Uri(""). An empty string is not a valid URI, so that constructor probably throws a UriFormatException before FB.ShareLink is ever called. No dialog opens and OnShare never gets a result. contentURL is already passed as null, so passing null for photoURL too is the consistent fix: the SDK then shares without an image. I could point it at a real picture, but nothing in this class names a usable image address. Wrapping the call in a try/catch would only hide the failure.

While I'm in this file I'll drop the using for GameSparks.Platforms, which looks unused here. I still need to compile to confirm nothing in the file relies on it. Some other code refers to GameSparksUnity by its full name, so removing the using should not affect it. A test should call Share and check that it does not throw and that OnShare receives an IShareResult.